Several local identifiers in the shared controller code are misspelled: OfficeVerion, OutlookSingaturePath, IntialPath and RoamignSignatureValue. In the Outlook add-in, the banner panel also has a helper method spelled AddSeperator. The typos make the code harder to read and to search. Someone grepping for "Signature" or "Initial" misses these spots, and the mistakes tend to get copied into new code. I want them spelled correctly. Nothing should change in behaviour, in the registry values read or written, in the file paths touched, or in what the UI shows.

The shared controller has four misspelled locals. The Outlook version check builds OfficeVerion from the first two parts of the version string and compares it to "16.0" before asking RegistrySettings.HasRoamingSignatureEnabled. The signature cleanup routine holds the result of CurrentUserDirectory.GetOutlookSignature in OutlookSingaturePath. It uses that to build the .htm, .rtf and .txt names, the bare file with no extension, and the "_files" folder, deleting each one that exists. The registry walk under Registry.Users keeps IntialPath as the parent for each subkey and builds TempPath from it. The roaming-signature update reads Email + "_Roaming_New_Signature" into RoamignSignatureValue, swaps quotes for "~", rewrites the first matching fragment, swaps the quotes back and writes it again.

None of these is a bug. Each is only a spelling mistake in a name, and the fix is to rename them to OfficeVersion, OutlookSignaturePath, InitialPath and RoamingSignatureValue. In the add-in's banner panel, AddSeperator becomes AddSeparator, both in its declaration and at its two call sites. The method is private, so no other code should depend on its name, though a quick search is cheap.

I am keeping this a pure rename on purpose. The nearby code has things I could be tempted to tidy. Key_Done is shared across calls, which the comments already point out. Replace changes every occurrence of a fragment rather than just the one the split found, which the comments also note. Paths are built by string concatenation instead of Path.Combine. Changing any of these would alter behaviour, and that would hide inside what should be a no-risk rename. Those belong in separate work if they are wanted at all. The string literals must also stay byte-for-byte the same: "16.0", the registry value names such as "_Roaming_New_Signature" and "_signaturehtml", the "~" placeholder, and the file suffixes. Only identifiers change, never text that reaches the registry or the file system.

All the renamed locals sit inside single methods, so every use is nearby. I still need to find every use of each one, or the build breaks. OutlookSingaturePath appears in many concatenations in the cleanup block, including the Directory.Delete call on the "_files" folder. IntialPath is assigned in the outer loop and read both when opening TempKey and when building TempPath. RoamignSignatureValue is used in the Contains check, the split, the Replace inside the loop, the final quote swap and SetValue. None of the new names should clash with an existing variable in the same scope. Because these are locals, probably nothing is saved by name or picked up through reflection, but a project-wide search for each old spelling is the final check that none is left.

There is no new behaviour to test. The real proof is that the project compiles, because any missed use of an old name becomes an undefined identifier. If tests exist for the cleanup or the roaming-signature rewrite, they should pass unchanged. A useful test would set up a fake signature folder containing the .htm, .rtf and .txt files, the bare file and the "_files" folder, and check that all of them are removed. Another would check that a roaming value containing the setting's name has its first "value" fragment replaced with DefaultName, with the quotes restored.

For the UI, the banner list should look the same as before, with a separator label after each detail panel in both loops.